The logger's background writer batches every queued entry into one block of text, then writes the whole batch to the directory and file named by the last entry it dequeued. When entries bound for different log files are queued together, earlier messages land in the wrong file. Each message should end up in the file its own entry names, and batching should still happen where it is harmless. The log-checking thread should also not keep the process alive at shutdown.

In CheckLogMessage, entries are dequeued under m_lockObject and each non-null message is appended to one StringBuilder, with messageObject left pointing at the last entry. Then, under lockWriteLog, that single message is written using messageObject's logDirectory and logFileName. The comment even spells this out: the whole batch goes to the path of the last entry. So if entry A targets one file and entry B another, A's text ends up in B's file. This is the bug.

I'll keep the dequeue loop under m_lockObject short and only collect the LogInfo objects into a list there. The formatting and writing then happen under lockWriteLog. I walk the list, append each message, and keep going while the next entry has the same logDirectory and logFileName. For each entry I set messageObject to it, and when a run ends I run the existing path-selection and write logic for it, then reset message.Length to 0 for the next run. Grouping only consecutive entries keeps the original order inside each file. Writing entry by entry would also be correct, but it opens the file more often for the common case of one target. Entries with empty directory or file names still leave the stored paths unchanged, so a run of them goes wherever the previous path points. That matches the current rule for each entry. Comparing empty strings with empty strings groups them correctly.

Separately, the thread started in the constructor path should get IsBackground = true so it doesn't block process exit. A test should queue interleaved entries for two files and check that each file gets only its own messages, in order. It should also check that a single-target batch still arrives intact.